Saving an animation into an SVLX package is fragile in several ways. If packing the animation into the archive fails, the local animation resource folders (the "_sares" folder and the "_ChildrenAnimation" folder) are deleted anyway, so the data is lost and cannot be retried. Saving into a package that already holds these folders fails because the entries already exist. Also, when resource folders are copied, nested subfolders are flattened into their parent, so the copied layout does not match the source. Saving should be repeatable and should preserve both the data and the folder structure.

Both save paths write the animation file, call AddAnimationToSVLX, and then always delete the "_sares" resource folder and its sibling "_ChildrenAnimation" folder. The comment says the folders are cleared so the next collection produces fresh, non-duplicated resources. The problem is that the return value of AddAnimationToSVLX is ignored. If packing fails, the folders are deleted anyway, and the only copy of those resources is gone. The method already returns an int, and I read 0 as success. So I'll capture the result in both callers and delete the two folders only when it is 0. I'm leaving ClearAnimationPath2 and flag = true as they are in the first path, and the second path still returns false. Fixing those is outside this change.

Inside AddAnimationToSVLX, the resource folders go into the zip with AddDirectory under "./sares" and "./ChildrenAnimation". AddDirectory probably throws if those entries already exist, which is exactly what happens on a second save into the same SVLX. That makes the packing fail, and with the deletion fix above it would also leave stale folders behind on every retry. UpdateDirectory adds entries that are missing and replaces ones that exist, so repeated saves succeed. The target prefixes must stay "sares" and "ChildrenAnimation", because the comment notes that ExtractAnimation looks for exactly those names.

I considered deleting the existing entries by hand before calling AddDirectory, but UpdateDirectory expresses the same intent in a single call. One edge case needs checking: UpdateDirectory may leave behind entries that were present in an older package but are no longer on disk. Those would be extra files, not corrupt ones, so I accept that for now.

CopyDirectory has its own bug. It creates desdir\folderName for each source subfolder but then recurses into desdir, not into the new folder. The subfolder's files end up one level too high, and the folder it just created stays empty. The fix is to recurse into desfolderdir, and I'll update the comment so it no longer describes the flattening as intended. Callers that might have depended on the flattened layout still need a look before I rely on this.

For tests, I want to cover four cases:
- Saving the same animation twice into one SVLX succeeds, and the archive contains the sares and ChildrenAnimation entries once each.
- A forced packing failure leaves the "_sares" and "_ChildrenAnimation" folders on disk.
- A successful save removes both folders.
- Copying a directory tree with nested subfolders reproduces the same relative structure at the destination.